The falling-object script is harder to read than it needs to be. Its scale setup and per-frame growth write the object's scale back and read it again partway through for no reason. The random left-drift value has a meaningless name. Tidy this up without changing how objects grow or drift.

Right now, both the start-up code and the per-frame update copy `transform.localScale` into a local, change x, then assign it back to the transform and immediately read it again before changing y and assigning a second time. That round trip adds nothing. Between the two writes the local copy already holds the updated x, and nothing else touches the scale. Changing x and y on one copy and assigning once gives the same result: 0.1 on both axes at start, and growth of `speed*.03f*Time.deltaTime` per axis each frame. It also drops an extra property write per frame.

The drift value `num` comes from `Random.Range(0, 10)`, which on integers yields 0 through 9. The comment already calls it a percent of fall speed, so I'll rename it `driftPercent`. The `/100f` division stays, so the float math is unchanged. Behaviour should stay identical. A check could pin the start scale at 0.1 on x and y and confirm the per-frame growth and leftward drift match the current formulas.